Two audio problems need fixing. When the player switches to a different car, the engine-running loop still plays the sound of the first car used in the session. Also, collecting coins in a fast stream, including with the magnet, makes the pickup sound drop out almost entirely. It should play at a steady, throttled rate.

In playCarRun, m_CarRun is loaded only while it is null. The clip is then chosen from CommonData.now_car.iType, and after the first load it is never reloaded. Changing cars keeps the old engine sound. I want to remember which car type the cached clip belongs to and reload when the current type differs. Clearing m_CarRun wherever the car changes would also work, but I don't know every place that sets now_car, so a check inside playCarRun is more robust. On the very first call the stored type starts at 0, but the null check already forces a load, so that case is covered.

In the coin handlers, m_getCoinLastTime and m_getCoinMagnetLastTime are updated on every pickup, even when the sound is skipped. With coins arriving faster than the 0.05s or 0.5s window, the timer keeps getting pushed forward and the sound can stay silent indefinitely. Updating the timestamp only when the clip actually plays turns this into real rate limiting. Tests should check that continuous pickups produce roughly one sound per window, and that switching car type reloads the clip.